The rebate calculation in the Linktech data callback wraps values in DataConverter.CDouble even though they already hold the right numeric type. This adds noise and makes the money arithmetic harder to read. The conversions should go, with the rebate results unchanged.

In the Linktech handler, once the shop model is found, ParentRebate and ParentPRebate are computed from Commision, ProfileMoney and the shop's rates. Then, when modelShop.RebateRate is greater than zero and the group's GroupID is 2, ProfileMoney is recomputed as Commision times RebateRate. Every use of Commision and RebateRate in that branch goes through DataConverter.CDouble. The lines just above already multiply modelReOrder.Commision and modelShop.PageRebateRate directly with no conversion, so these fields are probably already numeric and the wrappers do nothing except hide that.

I'll drop the CDouble calls and leave the condition and the product as they are. The same cleanup is going into the Weiyi and Yiqifa handlers so the callbacks read alike. Before I rely on this, I'll confirm that RebateRate and Commision are non-nullable doubles or decimals on the models. If either is nullable, or is a string, CDouble would have been turning null into zero, and taking it out would change the result. A test should check that ProfileMoney still equals Commision times RebateRate when the rate is positive and the group is 2, and that it is left alone when the rate is zero.